Reading a wall buildup from the web service turns on SSL 3.0 for the whole process, because the importer sets the global protocol list before its request. SSL 3.0 is long deprecated and should never be enabled. Importing must still work over TLS 1.0 through 1.2.

Before calling GetResponse, the request code in the importer assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That setting is static, so it persists after the request and affects every other connection the Revit process makes. I am dropping Ssl3 and keeping Tls, Tls11 and Tls12. I could delete the assignment entirely and rely on the framework default, but on older .NET targets that default probably leaves out TLS 1.2. Keeping the list explicit makes sure the service stays reachable. The ServerCertificateValidationCallback stays as it is.

I will extend the existing test that switches element 3 to the "AW 01" wall type. It should call GetBuildupForImport through a BIMImporterManager for that element and check that the result is named "AW 01", which proves the fetch still works. Afterwards it should check that the Ssl3 bit in ServicePointManager.SecurityProtocol is zero, since the flag is global and outlives the request.